The image search request always asks the service for 50 results, regardless of the maximum result count configured elsewhere in the search code. The request should ask for the configured maximum, so the number of results fetched stays in line with what the rest of the search expects.

The URL builder appends query, type, format, coloration and adult_ok, then hardcodes "&results=" + 50 before appending start as GetSerchStartIndex()+1. The type, format, coloration and start values come from getters, and the page size should too. A GetResultMax() accessor already exists, so I use it for results. Keeping 50 as a literal means the page size and the code that advances the start index (the comment's example has index 50 requesting start=51) can drift apart if the maximum ever changes. I should probably check that GetResultMax() returns a value the service accepts and that paging advances by the same amount.

While here, I drop the redundant using ZenleVia, since this code is already inside that namespace. I also fix the comment to name the enum member KEY_AND rather than SERCH_KEY_AND. A test should confirm that the generated URL carries results equal to GetResultMax() and that the start parameter is still index plus one.